Starting a stage should play its start sound, looked up by name, through the one shared audio manager. Today the start sound is only checked by calling the manager directly. The "show" command should report which source plays "level start", and unknown names should still be logged.

The current test resolves an AudioManager from the project container and calls Play("level start") and PlayGroup("atirar objeto") by hand. That only shows that the manager can play sounds when asked. It says nothing about whether booting a stage actually triggers the start sound. I want the real path covered: Boot("Stage 1-1") should cause the stage to ask the shared AudioManager.instance for "level start" by name. The stage code probably needs to use that shared instance rather than a separately resolved copy, and I still need to check how the stage reaches it.

The test should check three things. After booting, GetAudioSource("level start").isPlaying is true. Run("show") contains "level start / Audio Source 1", so the mapping from name to source is visible to the user. Playing "no such sound" still logs that name. The group assertion leaves this test, since a stage start does not involve that group.